The method that gathers a task's attachments builds an empty list of AnexoTarefaDTO and then throws it away at once, overwriting it with the result of Listar. The wasted allocation and extra lines make the method harder to read. It should hold only what it uses, with the same behaviour.

Right now the method declares listOfAnexos and sets it to a new List of DTO.AnexoTarefaDTO. On the next statement it assigns the result of this.Listar to it, called with a DTO carrying CodTarefa = codTarefa and a ConfiguracaoDTO with TipoBanco = 1 and TipoConexao = 2. The first list is never read, so it is a dead store. I will declare the variable and set it from Listar in one statement and keep both arguments exactly as they are. This cleanup goes with similar ones in the same layer, such as an unused UtilsBd local and a redundant ToString on REMOTE_ADDR.

The one edge case is Listar returning null. With the dead store gone, listOfAnexos.Count > 0 behaves just as it does today, because that value already replaced the empty list. I will not add a null guard, since it would change behaviour. A test should confirm that a task with no attachments and a task with attachments give the same anexoBase64 result as before.